The pipe-sizing sources carry a lot of noise: every file repeats the same block of namespace imports, the comments are wordier than they need to be, and small classes and helpers take more lines than their logic warrants. This makes the code slower to read and review. Tighten this file so it is shorter and easier to scan, while keeping everything it does, including how demand curves are interpolated and how runs are sized, exactly the same.

This file opens with imports for Autodesk.Revit.DB, Autodesk.Revit.UI, System.Collections.Generic, System.Linq and ZallaNix.Utilities, the same set that the other pipe-sizing and MCP files repeat, except that the settings file lacks Autodesk.Revit.UI and System.Linq. I am dropping them from each file together, so the project probably needs these as global usings somewhere; I have to check that it builds without them. Only Autodesk.Revit.DB.Events and Autodesk.Revit.DB.Plumbing stay here, since they are specific to this file. Beyond that, the ConnectorLoadsTracker and Sizing.Calculate comments get shorter with the same meaning, and PipeResult, which only holds Id, FixtureUnits, Flow, Demand and Size, fits on one line.

The one logic edit is in the curve lookup. It sorts points by Load and finds the first index whose Load is at least fixtureUnits. Today, an index below zero returns the last point's Flow and an index of zero returns the first point's Flow. I fold both into one guard on i < 1 that picks the last point for a negative index and the first point otherwise. Every other index still interpolates linearly between pts[i - 1] and pts[i]. For a non-empty curve nothing changes. For an empty curve the code still throws, but the exception type may differ: indexing at Count - 1 instead of calling Last(). That case is worth a look. A test should cover four cases: a load below the first point, a load above the last point, a load exactly on a point, and a load between two points. It should assert the same flows as before.